Setting up a file browser is handled by different helpers depending on what is browsed. Mod folders use a mod-specific helper, and blueprint folders use a method on the folder itself. The same job should go through one shared GUI utility, so every browser is built and behaves the same way.

Right now the ModChoiceSubject constructor builds its TreeSelector with ModUtil.GetFileBrowserFor on GameFolders.GetPlayerModFolder(). It then sets ScaleTheUi to false and relies on selection changes calling OnUpdate. PickAReplacement in the manage screen uses the same ModUtil helper, and the subobject build screens call folder.GetFileBrowserFor(). I want all of these to call the generic FtdGuiUtils.GetFileBrowserFor in Assets.Scripts.Gui. Here I give the type arguments ModFile and ModFolder explicitly, which fixes the result type as TreeSelectorGuiElement<ModFile, ModFolder>, the type PickAReplacement declares for its browser. Otherwise inference might pick a wider type.

This file only needs the new using line and the changed call. The setup after the browser is built, turning off UI scaling and the OnUpdate hook, stays the same. Whether ModUtil.GetFileBrowserFor is still needed, or has any remaining callers, still needs a look. A test should check that the mod choice browser still lists the player mod folder's contents and stays unscaled.